The licence compatibility check for a system number answers by its own rule, which can disagree with how its callers set and test the licence for that number. Restoring a full backup from the menu needs one consistent answer, so that a one-system backup replaces the demo data and a several-system backup is refused.

Today IsCompatibleLicenseWithMKS returns false early when the installed licence does not load. Otherwise it returns true if LicenseManager.IsMultiSystemLicensed() holds, or if GetDatabaseMKS() equals the given number. Its callers, such as the full restore, instead set and test the licence's custom lock ID generated from a system number. So this method can accept or refuse a number differently from the path that actually uses the licence. Rather than add more cases to the OR condition, I will have it call LicenseManager.TestLicenseCustomLockID on GenerateDatabaseCustomLockID(systemNumber). It then gives the same answer its callers rely on. The early false return stays as it is, and the doc comment should describe the new behaviour.

The licence actions test should no longer set CurrentMKS, and its check that "654321" is refused should go, since that expectation came from the old rule. The full backup test should drive RestoreFullBackupCommand from ViewModelMain as far as the file dialog. It should confirm that FMBImporter's own compatibility step refuses the several-system context and accepts the restore context. After the restore, the customer, persons, electronic keys and cylinders should match the demo data.